Some helpers in the Google contact plugin store a computed string in a throwaway local and then return it on the very next line. This adds noise without adding clarity. The returns should be direct, and the behaviour must stay exactly the same.

In the date helper, when strDate begins with "--", the code builds strReturnValue by replacing "--" with the current year followed by "-", then returns it. Further down, when nFind2 > nOri, the code takes strSrc.Substring(nOri, nFind2 - nOri) into strDes and returns that. Neither local is read anywhere else, so each one only holds the value for a single line. Returning the expressions directly is the smallest fix. It keeps the conditions, the Replace arguments and the Substring bounds exactly as they are. The same kind of cleanup, such as a redundant ContactEntry cast on GetContactEntry in another file, probably belongs in the same pass.

This is a pure refactor, so I want the edge cases to stay untouched. A date without the leading "--" still falls through to return strDate unchanged. When nFind2 is not greater than nOri, the substring path is still skipped. Existing tests can pin this down: a "--MM-DD" input should come out prefixed with the current year, and the extraction should return the same substring between the same markers as it does today.